The AJAX action that releases a held job to a queue by release code exists in two conditionally compiled versions. With SECURE_RELEASE_OTHER_VERSION defined, it cannot work: the validation result and the release service are never set before use, and it calls a web API release that the rest of the controller does not use. Without the symbol, it skips validation and reports a missing queue or empty code only as "no job released". I want one version that always builds and runs. It should validate the queue and code and report which input failed. It should release through the release service for the signed-in user and send connected pages the released job.

Today `ReleaseJobForCodeAsync` has two bodies. Under `SECURE_RELEASE_OTHER_VERSION`, `result` and a local `releaseService` are both declared as null. The very first `result.Valid` check would throw. If it got past that, `ReleaseJobToQueueAsync` would run on a null service. That branch also expects a result shape with `Success`, `Message`, `Reason` and `Result.Jobs`/`JobsReleased`/`FilingNotificationFulfilled`. In the `#else` branch, the controller's own `releaseService.ReleaseJobForCode(releaseCode, queue, SignedInUser(userService), false)` does the real work. But it folds "no queue or no code" into the same failure as a rejected code. It returns the generic message with a null reason, so the page cannot tell bad input from a refused code.

I want one body with no preprocessor split. I'm keeping the structure of the first branch: validate, then release, then notify or report. Its `ValidateResult` path already gives the caller a message and logs a location. The release itself comes from the working branch. I'm not trying to make the async web API call work, because nothing here sets up such a service. The `ReleaseService` call is what the rest of the controller relies on. The method stays `async` in signature even though nothing is awaited now. Changing the signature would ripple into routing and callers for no gain.

For validation I look up the queue with `GetQueueOrRoute(queueId)` first. Then I build a `ValidateResult` directly. A null queue is `badData` at location "queueId". An empty or null code is `insufficientData` at "releaseCode". Anything else is `valid`. The queue is checked before the code, so a missing queue wins when both are bad. `IsNullOrEmpty` lets a whitespace-only code through to the service, which then decides. I still need to confirm that `ValidateResult` has a constructor taking a type and a location and that it fills in `Message` from the type. The failure log reads `result.Message` and `result.Location`, and the JSON reads `result.Message`.

On success, `ReleaseJobForCode` yields a single `ReleaseJob`. So `jobs` becomes a one-element list, and `released`/`retrieved` become a one-element array of its `SecureJobId`. The old notification also carried a filing flag (`filfull`). The release service result has no counterpart, so I drop it and update the comment to match. Any page script that reads `filfull` probably needs a look. The success JSON uses `releaseResult.Success`, and I need to check that the release result type exposes that property. If it doesn't, that branch does not compile. On failure, the message stays "No job was released for the code.". The reason is now always the `FenvoVoJobResult` name, never null, since input problems are handled earlier.

Logging changes slightly. Success now logs "Releasing Queue" and the job count instead of the job id and queue. The failure warning logs the result enum. Validation failures log message and location through the existing warning line.

Tests should cover four paths. For an unknown queueId, expect success false and the validation message, with no release call. For a valid queue and an empty code, expect the same shape and the insufficient-data message. For a release that returns a non-Success result, expect the fixed message and the enum name as reason. For a successful release, expect data with exactly the one job, retrieved with its `SecureJobId`, and `NotifyUpdate` receiving `lastrelease` and `released` without a filing field. The signed-in user should be passed to `ReleaseJobForCode`.